The page for editing a saved address is hard to read because its local variable names are misleading. The results of the "fetch this address", "save the edited address" and "fetch user details" calls are held in variables whose names suggest order history or contain typos, so anyone reading the code is sent the wrong way. The sibling address and location pages are getting the same cleanup. I want each variable named for what it holds, so the code can be followed at a glance. Loading, saving and navigation must behave exactly as they do now.

There are three async handlers to rename in. The first builds a getuseraddid request from `idh` and the escaped `UserIDH`. It deserializes the response into a list of `Getuseraddid`, returns early if the list is empty, and otherwise fills the door number, street, locality, pincode and city fields, along with `addtypeH` and `latlongh`, from the first element. The second sends the edited fields to useraddupd, reads a list of `InsertExec`, and pushes a new `Address` page when the first entry's `Success` is "1". The third asks getuserdet for the given `uname` and fills `pname` and `phoneno` from the first `Getuserdet`. The logic is fine. Only the names are wrong.

The deserialized lists are called `jsonvorderhis` and `jsonvorderhis2`. That name reads as JSON for an order history, but these variables hold an address and a user's details. It was probably reused from another page. The update path has `httpClientinsernt` and `jsonvordernsert`, both with a typo, and the second is again named after orders. I'll rename them to `addresses`, `userdet`, `httpClient` and `result`. I'm keeping the scope narrow. `httpClient1`, `httpClient2`, `consresp1`, `consresp2` and `consrespinsert` are not great names, but they aren't actively misleading. Renaming everything at once would make it harder to confirm that nothing else moved. I'm also deliberately not touching the URLs, the query-string construction, or the fact that `latlongh` goes into the URL unescaped. This is purely a readability pass, and behavioural changes belong in their own change.

The main risk is a collision. Before settling on `httpClient`, `result`, `addresses` and `userdet`, I need to check that none of them matches a field or property on the page class or an element declared in the XAML. A local with the same name would shadow it silently. The compiler won't complain, but any later edit in that method could reach the wrong object. Probably nothing collides, but it needs a look. Each rename also has to cover every use within its method, including the `Count == 0` guards and every `[0]` access. A missed one either fails to compile or, in the worse case, binds to some other symbol of the same name.

The sibling pages get the same treatment to keep things consistent. The add-address page's `Esc` and `Inv` helpers become `Escape` and `Invariant`, which matches the `Escape` this page already calls. The location page's `locations` becomes `location`, and the address list's `s`, `json`, `strr` and the StackLayout typed as `button` get honest names too. Across all of these, only identifiers change: no string literals, no control flow, no types.

There's no new behaviour to test, so a test should pin down that nothing moved. Loading an address by id should still fill the same fields from the first element and leave them untouched when the list comes back empty. Saving should still navigate only when `Success` is "1". Loading user details should still fill the name and phone. A clean build, plus a manual pass through edit, save and back on a real address, should cover it.